The gate controller upload class has names that mislead readers. In several methods a local called `timeOut` holds 60000 and is passed to `udp_comm`, where that argument is the controller's UDP port, not a timeout. `ClearnAuthorization` takes one config but calls the parameter `hardwareConfigs`. The aggregate result variable is called `dup`, and one call casts `index` to `long` for no reason. I want the names to say what the values are, so nobody "tunes a timeout" and breaks communication. Nothing the controllers receive or return should change.

Today four helpers that talk to a gate controller build a command with `wudp.CreateBstrCommand` and send it with `wudp.udp_comm(strCmd, ip, timeOut)`, where `timeOut` is a local set to 60000. `ClearnAuthorization`, the count-setting method, `SetAntiPassback` and the record-reading loop all do this. The card upload loop already passes a literal 60000 in the same position. Before I rename anything I confirm in `udp_comm`'s signature that the third argument is the UDP port. If it is, the current name is simply wrong, and the danger is that someone shortens the "timeout" and every controller stops answering.

The fix is a rename in each method: `timeOut` becomes `port`, the value stays 60000, and it goes into the same argument. I also considered pulling 60000 into one shared constant, since it repeats in five places. That would add a new member and mix a structural change into what should be a pure naming pass, so I keep the value as a local in each method. A shared constant can come later if the port ever needs to be configurable.

The other names get the same treatment. `ClearnAuthorization` receives a single `HardwareConfig`, so its parameter becomes `hardwareConfig`. Its body and the doc comment's `<param>` tag change with it, so the XML docs still match. In the list overload of `UploadFunction`, `dup` becomes `result`. The logic there stays as it is: success starts as `hardwareConfigs.Count > 0` and is combined with each controller's result through `&& success`, so any failure makes the whole upload fail. The method name `ClearnAuthorization` itself is misspelled, but renaming a method is wider than this local cleanup, and I leave it alone.

The `(long)index` cast in the card upload command looks redundant, so I drop it. I need to check that `index` is a type that converts implicitly to whatever `NumToStrHex` accepts, probably `long`. If it converts implicitly, the emitted hex is identical. If it does not, the compiler will say so and I keep the cast. The comment beside that call, saying the index is two bytes and starts at 1, stays accurate.

Nothing outside this class should need to change. The renamed items are locals, one private method's parameter, and a local in a public method, and none of these is visible to callers. C# callers don't bind to parameter names unless they use named arguments, and the method is private anyway. So the only risk is a compile error, which the build will catch.

A test should pin down that behaviour is unchanged. Against a fake or recorded `udp_comm`, the command strings and the port argument should be exactly what they were: "9310" for clearing, "8E10" plus a 4-byte count, the two "F410…" anti-passback commands, and "9B10" plus a 2-byte index for each card. It should also check the aggregate result: an empty controller list gives `Success == false`, and one failing controller among several succeeding ones still gives false.